The raindrop post-process volume works, but its render code is hard to follow. Locals carry meaningless names such as num, num2, flag, value, temporary and temporary2. Nearly every null or equality check is wrapped in explicit casts that hide what is being compared. The two other post-process components call their gameplay-camera test "blit", which says nothing about what it means. I want the file and its two siblings to read clearly, with the gameplay-camera check named the same way everywhere, and with rendering behaviour left exactly as it is.

The Render method of VisorRaindrop does several things. It passes the source straight through for cameras with no target texture, and for secondary cameras when VisorConfig.RaindropOnlyMainCam is set. It lazily creates one RaindropSolver per camera, using a fixed scale of 25 for anything that is not the gameplay camera. It feeds the solver either the volume's parameters or a cheaper fixed set, then runs a blit chain through two temporary render textures: rain map, heights, blur, level remap, optional blood mask, draw. None of that logic is wrong. The trouble is that a reader has to work out what num2, int2, temporary and temporary2 are before the order of operations makes sense. The comments already describe that order, but the names do not back them up.

I'm renaming by role. flag becomes isGameplayCamera. value becomes solver in Render, Clear and the release loop. num becomes scale, num2 becomes rainIntensity, and int2 becomes renderSize. The first temporary holds the R16 rain heights that ForkWater.DrawHeights and the blur act on, so it becomes rainHeights. The second is the linear target bound as ShaderParams.RainTex, so rainTex fits it. I'm deliberately not restructuring anything. The repeated Visor.Instance.VisorRainStates[camera.camera] lookup could be hoisted, and the two UpdateProperties branches could be merged, but either step would mix a behavioural review into what should be a rename-only pass.

The explicit casts to Object on both sides of each == and != are the main noise. Every operand I'm touching is statically a UnityEngine.Object subclass: Shader, Material, Camera and RenderTexture, and probably also the player controller, which looks like a component. For those, C# already resolves == to UnityEngine.Object's overloaded operator, so the destroyed-object semantics stay the same without the casts. That is the one point I need to confirm per expression. If any operand turned out to be a plain C# type, dropping the cast would change which operator is used. I'll check the declared type of localPlayerController and of the ShaderLoader fields before relying on this. The (object) cast on the interpolated string passed to Plugin.Log.LogInfo is probably redundant for the same reason, and this.enabled.value can become enabled.value because no local shadows it.

The two sibling components name their gameplay-camera comparison blit, then test !blit. Renaming it to isGameplayCamera in both, and dropping the redundant parentheses, makes all three components read alike. Their pass-through condition stays as it is: null target texture, or not the gameplay camera.

A few edge cases need to survive untouched. Setup still returns early if any of the four shaders is null, and allMatLoaded still depends on all four materials. A secondary camera seen for the first time still gets scale 25 at creation and the fixed values 16, 0.02f, 0.04f, 32 and 1f afterwards. Clear still tolerates a null dictionary. Both temporaries must still be released at the end of Render. With renamed variables it is easy to release the same one twice or to blit into the wrong one, so I'll read each rainHeights and rainTex use against the old temporary and temporary2 one by one.

Since this is meant to be behaviour-neutral, a test should pin the observable results. The gameplay camera should produce the same raindrop output as before. A camera with a null target texture, or a secondary camera with RaindropOnlyMainCam enabled, should receive an unmodified copy of the source. A new secondary camera should create one solver at scale 25 and log the same creation message. Repeated frames should not leak temporary render textures.